DepthColumnsWithData decides which depth columns a group has from its first data row only. When that row is short, with fewer fields than the heading, the import skips it, yet it still decides the answer here. The depth columns can then be detected wrongly. The result should match a file where that short row is absent.

Right now the method collects the depth-named headings into columnlist. It then calls reader.ReadLine(0) and checks which of those columns have a value. If line 0 is short, for example a GEOL row holding only the borehole and one depth, the later columns have no value. The group's geometry is then misjudged, even though the row below is complete. By the updated summary, import drops such short rows, so this check should ignore them too.

I will use DataLines.FindIndex to locate the first data line whose split field count is at least row.Count, and read that line instead. I still look at just one row rather than scanning every row, because "first row" is the documented behaviour and I only want the row the import keeps. If no line is complete, FindIndex gives -1. Math.Max clamps that to 0, so the old behaviour holds there. A table with no data rows still fails, and the doc comment says so. The test should check that a GEOL group with a short first row gives the same pair as a normal group, GEOL_TOP and GEOL_BASE.